The v2 phone-parameter accounts editor page does not build cleanly, and where it does, it fails as soon as the page object is created. The columns of its accounts grid and of the nested account-credentials grid are also not set up the way the other v2 editors set them up. I want the page to compile against the v2 libraries and open without error. Both grid levels should show their configured columns. New accounts and new credential rows should still get their generated GUIDs. Without this fix, accounts cannot be edited through this page at all.

Right now the page's constructor wires the grid's ColumnCreated event with AddHandler on rGrid. At construction time the WithEvents field rGrid has not yet been given the grid control from the markup, because that happens later when the control tree is built. So the AddHandler probably dereferences Nothing and throws before the page ever loads. The constructor also points at an rGrid_ColumnCreated routine. I am adding that routine now, so it probably does not exist yet.

Rather than moving the AddHandler into Init or Load, I will drop the constructor and declare the routine with a Handles rGrid.ColumnCreated clause. The rest of the file already uses that pattern for PreRender, and VB then attaches the handler whenever the field is assigned. The handler needs to tell the two grid levels apart. It compares e.OwnerTableView.DataMember with gGridAccounts.DataMember and gGridAccountCredentials.DataMember, and passes the matching GridCols and the table view's Columns to HelpersObnorelTelerik.RadGrid.RenderColumnCreated. A table view that matches neither is left alone. I still need to confirm that both definitions carry distinct, non-empty DataMember values. If they don't, the first branch would catch the credentials table too.

The compile problems come from name resolution. The bare Imports Consts should point at AutoprovLibs.v2.Consts. The two Common.NewGUID(32) calls, one for new credential rows and one for the GUID field of a new account record, probably resolve ambiguously or wrongly under the current set of imports. I will qualify them as HelpersObnorelPublic.Common.NewGUID, which keeps the same 32-character argument. Any other unqualified Common or Consts uses elsewhere in the file still need a look under the new import. A test should show three things. The page loads without an exception. Both the accounts level and the credentials level render their configured columns. Saving a new account, and expanding credentials for an index with no existing row, each produce a fresh 32-character GUID.